Scenario groups are not driven from the script's tick today. In Advanced Edition, traffic speed changes and DLC vehicles in traffic always run, with no way to turn them off. Scenario groups should be processed each tick, and both traffic features should follow their General config settings.

Right now the tick calls DynamicEventManager.Process. Then, when AdvancedEdition is set, it rechecks the traffic interval at most every 500 ms of game time. After that it always calls TrafficSpeedsSetter.Update and DlcTrafficUpdater.Update, so a player on Advanced Edition can't keep vanilla traffic. I want Config.General.FasterTraffic and Config.General.DlcVehiclesInTraffic to gate those two calls. I'm gating at the call site rather than inside the updaters so each subsystem stays unaware of config. The interval recheck still runs regardless, which is cheap. One thing I still need to check is whether turning a flag off mid-session leaves already-modified traffic in place. Skipping Update probably won't undo anything.

ScenarioGroupsManager needs a per-frame hook. I'm putting it right after DynamicEventManager.Process, outside the AdvancedEdition block, since scenario groups don't look tied to that edition. Tests should pin down that neither traffic updater runs when its flag is false, and that scenario groups are processed every frame.